A C# auto-property marked `virtual` (e.g. `public virtual string Name { get; set; }`) does not convert like a plain auto-property. The `virtual` keyword leaks into the C++ header. Auto-properties that implement an interface member, whether implicitly or explicitly (`string INamed.Name { get; set; }`), also come out wrong. Each should get a private backing field with public `getName`/`setName`, so converted class hierarchies compile.

Today the variable conversion path strips `override ` from a member line before emitting the field, but it leaves `virtual ` in place. A virtual auto-property therefore reaches the header with the keyword still on it, instead of becoming `std::wstring Name = L"";` like a plain one. The simplest fix is to remove `virtual ` at the same point where `override ` is removed. I prefer this to teaching the property path a separate virtual case.

The interface case has two causes. First, in the source-info pass the member-file handling sits in an `else` after the accessor check. That check can leave `accessorsOnLine` set, and the members branch then never runs for some lines. Gating that block on `if (accessorsOnLine)` makes it depend on the flag's final value, not on which branch was taken. Second, the member scope is null during the gathering pass, because types are pushed without their base types. The code then cannot tell that `Name` implements `INamed`. I will fall back to the interfaces recorded for the current type, formatting generic arguments as `<...>`. The tests should pin down three things: the virtual property becomes a public field with no `virtual` anywhere, and both the implicit and the explicit implementer get a private field followed by a public `getName() const`.